The loans screens look up branch names in GEN_tBranch, but the branch master they are meant to read is SAM_tBrMst. As it stands, branch descriptions on these screens do not come from the real branch data. Every branch name lookup in the loans layer should read from SAM_tBrMst.

FnGetDescFld takes a branch ID and a product ID. It builds a DataSet whose first table, "Branch", holds BrName selected from GEN_tBranch by BrID. It then appends a copy of a "Product" table with PrdDesc from LON_tPrdMst, and returns the result through FnRowsReply. The summary says an unknown branch yields "0" with message V023, so the branch table decides that outcome. While it points at GEN_tBranch, branches that exist in SAM_tBrMst are not found there. Only the table name in the branch query needs to change. The table name "Branch", the parameter @b and the product lookup stay as they are.

The same table is used in other places in the loans layer: the advocate description, FnGetDescFldBr, the account schedule join and the FnAcctDesc helper. All of them need to switch together, or the screens will disagree with each other. Test fixtures that seed GEN_tBranch must seed SAM_tBrMst instead. A test should check that a branch row in SAM_tBrMst produces its BrName here. It should also check that an unknown branch still takes the V023 path.